The three-panel display is wrong: the third panel, the mirrored right half of the camera image, lands on the same third of the screen as the second panel and covers it, so the right third of the screen stays empty. Each panel should fill its own third. The server connection is also never set up when the app starts, and it should be.

In the camera-drawing path, the three Graphics.DrawTexture calls use widths of Screen.width / 3. The third call's x is Screen.width / 3 * 1, which is the same as the second panel's x. Its comment even says so. The mirrored source rect (u 0.5, width -0.5) with CornerPinMaterial_3 is fine. Only the destination x is wrong, so I am changing that one value to 2 * Screen.width / 3 and rewriting the comment to describe the intent. I am putting the multiplication before the integer division instead of following the existing "/ 3 * n" pattern. That way a width not divisible by 3 lands on the truncated two-thirds point rather than twice a truncated third. A one-pixel gap at the right edge can still appear for such widths, and I will accept that.

Separately, the startup routine ends after BackgroundMovie.Play() without ever running SetupSmartFox(). I am adding that call there, after the movie starts. What that routine does and needs still wants a look. A test in a 3840x1280 scene should check that the third draw targets x 2560 with width 1280 and material Panel Pin 3, and that it no longer overlaps the second panel at 1280.